After a level is completed and the round reloads with the next duration, the player's first tap in the new round is swallowed: picking a correctly tagged picture does nothing until a second tap. That first tap should count, just like any later one.

GameTouch.Awake resets touchstate to 0. Reading the symptom, state 0 is probably a state in which the next touch only arms the handler instead of registering as a pick. That is why a freshly reloaded round ignores its first tap. I want the handler to start in the state that accepts a pick straight away, which I take to be 3. This is a one-value change in Awake, where the state is already set. Adding a special case to the reload path would leave every other place that creates a GameTouch still wrong. I still need to confirm that 3 means "ready" in the touch code and nowhere means "dragging".

The round-level test should pin this down. After the level-up it should tap a tagged picture once and assert that the tag has left GameStatic.tags. To be certain a picture is sitting there, I place pictures explicitly with a small swap helper in Play. First I make the last tag picked in the old round sit on the first view. Then in the new round I put the next tag elsewhere on that view, so the tap is clearly a different one.